The "Transfer Project Standarts" command in the template project menu does nothing useful today. It should copy the structural framing types from the configured template project into the current document, adding only the names the document does not already have. That way a project can pick up the shop's standard framing types without redoing them by hand.

The Core dispatcher already has a case for cRevitTemplateFilePathConfiguration, which stores a template path through ConfigureRevitTemplateFilesConfig. The command that is supposed to act on that template, cTransferProjectStandarts, probably has no working case yet. I will add a small static ProjectStandardsTransfer.Transfer(UIApplication) and give it one dispatch case next to the path configuration. It reads the template path with GetTemplateFileIfExists and opens the file. If no path is set or the file won't open, it returns Cancelled. Otherwise it collects the FamilySymbols in OST_StructuralFraming on both sides, skips any template type whose name the document already holds, and copies the rest with ElementTransformUtils.CopyElements. An empty copy list still counts as success. Filtering by name up front is more predictable than leaning on duplicate-type handling in the paste options.

The test sets this up directly. It writes the settings file with the serialized template path, gives the template "2x4" and "2x6" and the model "2x4", then runs the command through Core. It should pin a Succeeded result and exactly "2x4" and "2x6" in the document, with no duplicate "2x4".